After a user signs in, the application does not keep track of which kind of mail connection succeeded: Exchange/EWS, IMAP (including the Chilkat-based IMAP routes), POP3, or Gmail. All the login routines end the same way, with the controls refreshed and the status set to "logged in". Code that runs later cannot tell which protocol is active, so it cannot pick the right behaviour for that account type. Every successful login path should record which protocol it used, so the rest of the application can rely on that information.

Each login routine in this form follows the same pattern. It tries a connection, sometimes several host or port variants one after another. On success it stores things like userName, imapHost, chilkatHost or ewsServiceUrl, then calls RefreshLoginControls() and SetLoginStatus(1). Failures fall into catch blocks that try the next variant or report an error. Nothing in the success path says which protocol got the user in. The status value 1 only means "logged in".

Inferring the protocol from the stored fields afterwards is not reliable. The POP3 routines write the server into imapHost, just as the IMAP routines do. Chilkat IMAP logins fill chilkatHost, and not every Chilkat path sets it. A populated host field therefore does not identify the protocol. The clearest fix is for each success branch to say explicitly what it did, using booleans for Exchange, IMAP, POP3 and Gmail: blExchangeLogin, blImapLogin, blPop3Login and blGmailLogin. I expect these are declared in the other half of this partial class, which also has to change. I could instead pass a protocol value into SetLoginStatus, but that would change its signature, and every caller elsewhere would need a look. Setting a flag right next to the existing calls keeps the change local.

I am placing the assignment after RefreshLoginControls() and just before SetLoginStatus(1) in every success branch. If SetLoginStatus or anything it triggers reads the flags, they will already be correct at that point. Failure handling stays untouched, so a failed variant never sets a flag. Only the branch that actually logs in does. Classifying the branches takes care. Both EWS routes set the Exchange flag. The Aspose IMAP routes with their fallback hosts, the Chilkat IMAP routes, and the generic server-textbox IMAP routes all set the IMAP flag. The two POP3 branches set the POP3 flag, even though they write imapHost. The Gmail branch sets the Gmail flag, not the IMAP one, so Gmail-specific handling can tell it apart from plain IMAP.

The file's string lookups go through Strings.Get. That needs a using alias at the top of the file, pointing at a helper class whose name is unclear. Without it this file will not resolve Strings once the shared declarations move.

One open question is stale state. A user might log in over IMAP, log out, and then log in over Exchange. If nothing clears the flags, two of them would be true. Logout or reset logic probably needs to clear all four, and that still needs a look. Code that consumes these flags should check them in a sensible order or assume only one is set. Nested fallbacks, where the third host attempt is the one that succeeds, need the same single assignment as the first attempt. I am covering each level explicitly.

Tests should pin down several things. A successful login through each route sets exactly the matching flag: Exchange for both EWS paths, IMAP for the Aspose, Chilkat and generic IMAP paths, POP3 for both POP3 branches, and Gmail for the Gmail branch. A failed attempt, including one where every fallback fails, leaves all flags false. The flag is already set by the time the status changes to 1. If logout clears the flags, a test should also check that a second login over a different protocol leaves only the new flag set.